The lobby's quest notification badges and the daily quest panel pick out reward quests with a bare number, 100, passed to LocalQuests.RedeemableCount and compared against a quest's mType. Nobody reading these call sites can tell what 100 means, and the same kind could drift between places. Quest kinds should be named, so the daily quest badge, the develop-guide badge and the daily panel filter all read clearly as "reward quests" and all share one definition. Behaviour should not change.

In LobbyUserInterface the refresh code calls LocalQuests.RedeemableCount(100) in two places. The first sets the daily quest notification on questAnchor. The second adds the count to LocalLvRewardMark.NotMarkedLvCount() and ActivityChest.NumChestCanBeRedeemed() for the develop-guide badge. DailyQuestPanel skips every QuestProgress whose mData.mType is not 100. All three uses mean the same quest kind, but only the literal ties them together. Close by, RedeemableCount(0) is called with another bare number, and its meaning is also unclear. I'm replacing 100 with a named kind on QuestTable.Quest, QuestTable.Quest.Kind.QuestReward, so the type field and the argument share one vocabulary. I'm putting the name on QuestTable.Quest because that is probably where quest data is defined. A local const in each file would only copy the literal.

For this to compile, mType and RedeemableCount's parameter must either accept the Kind type or convert from it. If Kind is an enum and mType is still an int, the comparison in DailyQuestPanel fails, so mType's declaration, RedeemableCount's signature and the table loader still need a look. The QuestReward member has to equal 100 so stored data keeps its meaning. I'm leaving the RedeemableCount(0) call alone for now. A test should check that RedeemableCount with the new kind returns the same count as the old literal did, and that the daily panel still lists the same quests.